The boarding-station switch on the DorveLin booking screen no longer builds. Its part of the form uses state that is declared nowhere and calls helpers under names the rest of the form does not have. It also reads the transaction type as if it were static, and compares the dialog answer with an enum value that does not exist. A helper it calls to clear the entry is missing, and so is the check that blocks PNRs whose seats board at different cities. The switch should compile against the rest of the form and behave as it did before.

This partial of DorveLin loads a PNR and checks that it is an agent booking owned by this agent. It then asks whether to move the boarding station and rebuilds and submits the booking. It reads and writes IsPNRLoad, IsSeatVacant, IsBoardingChanged, boolFlag, public_from_city1 and similar state, but none of it is declared here. It also assigns DorveLin.TranType as if TranType were static. The other part of the class declares TranType as an ordinary instance field of type AppShared.TransactionType, so that line has to become this.TranType.

Several calls name helpers the form does not have: HasError, LoadRoutes, SetControlsEnabled, LoadSeatChart and LastBooking_info. I am mapping each to the member the rest of the form uses. LoadRoutes becomes GenerateDataFromXML. SetControlsEnabled becomes ToogleControlsHabilty, keeping that spelling because it is the real name. LastBooking_info becomes ShowLastBooking. HasError becomes ValidateRecord, which is the difficult one because its sense is the reverse: HasError meant "stop on true" and ValidateRecord means "continue on true". I therefore negate it, so a failing PNR still shows the message, reloads and returns. The seat-chart reload after an arrangement or departure-time change becomes a flag set followed by LoadArrangement(). The flag has an unclear name, c9d9d24613b1efb5e187dd041ba00e8ca, and I am assuming that setting it true is what tells LoadArrangement to rebuild. That assumption probably deserves a look at LoadArrangement before I rely on it.

The confirmation dialog compares against ITSMessageBox.MessageResult.Yes, which is not a real member. The other partials are moving their comparisons to ITSMessageBox.DialogResult, so I use the same enum here. That keeps one result type across the whole form and avoids adding another alias.

I am declaring the state this file uses in a Fields region inside this file. That keeps each partial responsible for its own members and avoids pushing them into the already large shared declarations, and the other partials follow the same pattern. I also need to watch for duplicate declarations, since one field declared in two partials is itself a compile error. TranType stays in the other file.

ResetValues(true, true) is already called here, so I am supplying it with two independent flags. blnPassenger clears the contact controls and the passenger panel. blnFare clears the fare summary through ResetValue. I am also adding the connecting-cities guard. It takes the pipe-separated boarding city per seat, trims the trailing pipe and compares every city with the first. On the first mismatch it tells the agent, returns focus to cmb_tocity, sets IsPNRLoad and IsSeatVacant, and returns true. The guard probably has a caller elsewhere that I should confirm. On edge cases, an empty string splits into one empty entry and so passes. A single city passes as well. Only a real difference blocks the switch.

Some behaviour stays as it is. The routes reload and IsBoardingChanged is set even when the agent answers No, and the comments already describe that. The first check of a test is simply that the form builds. After that, a test should confirm that a PNR failing validation shows its message and stops. It should confirm that a PNR whose seats board at two cities gets the exclamation and nothing is submitted. It should check that answering Yes submits with JM_JourneyStatus set to 1, and that an arrangement or time change while saving forces the seats to be picked again.